When a user duplicates a popular-market watchlist from the Android dialog, or applies symbol changes in find-and-add, the command runs on the UI thread. It calls the watchlist manager there, even though watchlists belong to the main thread. These domain calls should run on the main thread so the watchlist state stays consistent.

The Android DuplicatePopularMarketWatchlistDialogFragmentViewModel is a thin subclass. It only forwards its constructor arguments to DuplicatePopularMarketWatchlistViewModel. That base Submit currently calls _watchlistManagerService.CreateWatchlist directly from the command, which means from the UI thread, while the watchlists are owned by the main thread. The base view model now needs an IMainThreadDispatcher so it can push CreateWatchlist through ExecuteAsync. Because of that, the Android subclass has to accept the dispatcher too and pass it through. Otherwise it no longer compiles against the new base constructor.

I am choosing dispatcher injection over locking in the manager service. It matches how FindAndAddSymbolTreeViewModel and WatchlistRowServices are being changed. The trimmed name is captured before dispatching, so the queued call does not read _name later. Navigation back still happens right away on the UI thread. One thing to check is where the Completed callback, which sets _currentWatchlistRepository.Current, actually fires. Any container registrations or factories that build this fragment view model probably need a look as well. A test should confirm that CreateWatchlist runs only through the main-thread dispatcher.